Logging in through the task login form fails because the form looks up users and reads their fields under column names the user table does not use. It matches the typed ID against a User_ID column and reads User_Pwd, User_CNName, User_CardNo and User_Module, while the user table uses User_Name, User_Password, User_CN_Name, User_Card_No and User_Module_Enable. The other user-selection form already reads some of these columns. This form needs to find the user, check the password and fill in the user details from the user table as it is.

Right now Task_Login filters User_DataTable with "User_ID = '…'" and compares the typed password to User_Pwd. On success it copies User_Name, User_Pwd, User_Role, User_Level, User_CNName, User_CardNo, User_Module and User_Module_Display into its fields. The online check against User_List also filters on User_ID. The user-selection form already reads User_Password, User_Card_No, User_Module_Display and similar names. So this form is probably still written against an older naming, and the lookup or the reads fail.

I'm keeping the logic and only changing the column names. Both filters move to User_Name, with the quote-doubling kept. The reads move to User_Password, User_CN_Name, User_Card_No and User_Module_Enable. I'm making the same filter change in User_Seletion so both forms agree. That form also sets User_Name from the User_Name column. Adding a User_ID alias column would also work, but it would keep two naming schemes alive.

The Initial_User call sites in Multi_Runtime need a look too. They should pass User_Card_No third, right after the role. The CInt on the password has to go, since a password stored as text would make it throw. I think Initial_User's signature changes with this, so I need to check its declaration. The widget lookups that match task numbers also move from Text/ControlName to Tag, which is a related fix. A test should seed a table with the new column names and check three things. A valid user logs in and all fields are filled. A wrong password is rejected. A user already in User_List is refused. Names with apostrophes should also work.